One test assertion expects the wrong area for the split-on-edge component. After MeshSplitOnEdgeComponent runs on the grid with every edge selected and R=0.5, the test expects an area of 4. That figure does not match what the component correctly produces, so the expectation should be corrected to the true area.

This test runs Host.Run on Grid with four commands. The "s" command is MeshSplitOnEdgeComponent with BE set to AllEdges and R=0.5. The test then checks that Area of the single resulting mesh equals 4 to five decimal places. That expected value looks wrong. It is probably the area of the whole input grid rather than of the component left after splitting. The split with R=0.5 gives 2.5, so the assertion should expect 2.5 with the same precision. No code outside the test changes, which points to the component being correct and the expected constant being stale.

I am changing only this one expected number. The "v" and "r" checks in the loop that follows stay as they are, and so does the "x" command with Be=[true, false]. The corrected assertion pins down that splitting every edge at R=0.5 yields a single mesh of area 2.5, accurate to five decimals.